MainForm is split across many partial class files, and several of them declare the same private and public fields: the echocardiography grids and tree, the patient ID and patient row (spID, spRow), and the per-grid lists that track empty rows. C# does not allow the same member to be declared twice in one class, so the form fails to build with duplicate-definition errors. Each member needs exactly one declaration across the partial files, with the form's behaviour unchanged, so the project compiles again and it is clear which file owns which piece of state.

In this file, the echocardiography partial of MainForm declares more than the print and clear logic needs. It declares utHxokardiografikes next to utcHxokardiografikes. It also declares the whole set of result grids, from ugMMODE through ugOtherHxo and ugHxoRemarks, plus spRow, spID, spIsMale, and an emptyRows list for every grid. Other partial files of the same class declare many of the same names. Another echo file still declares ugHxoRemarks and had its own spID and emptyRows lists. The images, stents, summary and insert partials each had their own spID as well. Because these all merge into one class, every repeat is a duplicate member and the build fails. Each field needs one home.

I remove these declarations from this file and keep only utcHxokardiografikes and the methods. Moving every shared field into one new partial would be tidier, but it would add a file for no functional gain. The sibling files already settle ownership by taking out their own copies, so I follow that. One thing needs checking by hand. utHxokardiografikes is also being dropped from another echo partial, and spIsMale is dropped here. I need to confirm each one, and every grid and emptyRows list I take out here, still has exactly one surviving declaration somewhere, probably in the designer file or a main echo partial. Otherwise I have traded a duplicate error for a missing one.

Initial values need care. The copies being dropped elsewhere differ: one spID starts at -1, and some lists were set to null explicitly. The null initializers make no difference, since a reference field defaults to null anyway. spID is different. If the surviving declaration has no initializer, it starts at 0 instead of -1. Code that tests for -1 to mean "no patient selected" would then see 0 and treat it as a real patient. So I need to find every check on spID before I decide whether the one remaining declaration needs = -1. The types also differ between copies, List<Boolean> here and System.Collections.Generic.List<bool> elsewhere. These are the same type, so that causes no trouble.

The main test is that the project compiles with no duplicate-member or missing-member errors. After that, a quick check in the running form. Select a patient and load the echocardiography tabs. Then clear them with ClearHxokardiografikesGrids and print them. The grids should fill and empty as before, and the "no patient selected" message should still appear when no patient is chosen.